The colour fades in AvaSpeechOptions are hard to read. Every place that sets the move-helper marker's alpha, and every place that fades guiText in or out, writes the same property twice in a single chained assignment, like `x = x = new Color(...)`. One comment about pinning the marker's alpha also refers to "line 109", and that reference stops being true as soon as the file shifts. I want these statements to read as plain single assignments, with the comments still accurate, and the fades must look exactly as they do now. This is cleanup only, and it is part of a wider tidy-up of the fade code.

In AvaSpeechOptions the move-helper marker starts fully transparent. After the fourth intro line is typed, it fades in over roughly a second. The loop steps `t` by `Time.deltaTime` and sets alpha to `Mathf.Lerp(0f, 1f, t)`, and after the loop alpha is set to 1. Separately, a guiText routine fades alpha up and back down, each half taking about half a second because `t` steps by `Time.deltaTime / 0.5f`. After that it forces alpha to 0. Each of these writes has the form `a = a = new Color(...)`. It assigns the same property twice in a row.

The doubled assignment has no effect. The right-hand `new Color(...)` is evaluated once, with the current r, g and b and the new alpha. It is stored, and then the same value is stored again. The only cost is an extra setter call, and it makes readers wonder whether something else was meant, such as a different target. It probably crept in through copy and paste, since the same shape shows up in every fade here. The fix is to keep a single assignment with the same right-hand side, so the colour produced stays exactly as it is.

I could rewrite these fades with a temporary Color variable, the way the flash code elsewhere in the project reads the color, changes `.a`, and writes it back. That would also cut down the repeated `material.color` reads. But it goes beyond removing an obvious redundancy. The smallest edit keeps any risk of changing behaviour at zero, so I'll drop the duplicate and leave the expression alone. While I'm in the file I'll also reword the comment that says "line 109 pins alpha". That number is already stale and will drift again. I'll change it to say that the line after the loop pins alpha at 1, because `t` can pass 1 before the last lerp.

The edge cases stay as they are. If a frame is long, `t` can jump past 1 before the last lerp, so the loops still stop short of their end value. The explicit final assignments of 1 and 0 still handle that. The initial transparent setup happens before the one-second wait, and it keeps doing so. This edit doesn't touch the "Music" lookup timing either. Related fade code in other scripts is getting a similar inline tidy, where single-use lerp temporaries are folded into the assignment. I should search the project for any other `= x = ` patterns on colour properties.

No automated test covers these coroutines. The check I need is a play-through of the intro. The marker should start invisible, fade in after the fourth line and end fully opaque. The guiText should fade in and then out, ending fully transparent. The timing should match what it was before the edit.